In the mock Harmony platform, asking whether a user's configuration changed or whether a remote sync is required never gets an answer. Callers wait forever, so sync checks against the mock hang. These two calls should answer right away. The answer should be true after any saved change and false once a successful sync has been registered.

Right now IsUserConfigChangedAsync and IsRemoteSyncRequiredAsync have empty bodies, and the doc comments say as much. Neither raises its completed event, so anything awaiting them stalls. Always answering a constant would unblock callers. It would not let a test show that saving makes a sync necessary. So I'm giving the shared MockDataModel a ConfigurationChanged flag. The save paths for activities, remote settings, button maps, sequences and the UpdateMyData path set it, and RegisterSuccessfulSyncAsync clears it. Both queries then report the flag, with no error, not cancelled, and the caller's userState passed back.

This client gets the model through Ninject field injection, like the other mocks. That means a public field marked [Ninject.Core.Inject] with a comment saying it is filled after construction. I raise the events without a null check. That matches some sibling mocks, but it throws if nobody subscribed, which I should keep in mind. Sequence removal should only mark a change when a sequence was actually found. A test should register a sync and see that no sync is required, then save activities and see that one is.